On 64-bit Windows, the installed-software list from GetSoftwareList only shows programs registered under the Wow6432Node key. Native 64-bit applications are missing. The list should include both 64-bit and 32-bit installations on a 64-bit OS so that inventory reports are complete.

Right now GetSoftwareList picks a single key. It uses SoftwareKey64 on a 64-bit OS, which the comment says is the Wow6432Node view, and SoftwareKey32 otherwise. It opens that key through Registry.LocalMachine, so on a 64-bit machine only the 32-bit uninstall entries are enumerated. Switching to the other key would just drop the 32-bit programs instead. So on a 64-bit OS I'll loop over both SoftwareKey32 and SoftwareKey64, and on a 32-bit OS I'll keep the single key. There is a second catch: Registry.LocalMachine follows the bitness of the process, and a 32-bit process would be silently redirected into Wow6432Node. To avoid that, I'll open the hive with RegistryKey.OpenBaseKey using RegistryView.Registry64. On a 32-bit OS that view falls back to the 32-bit registry, so the same call works there.

I still need to check that the target framework offers OpenBaseKey. I also need a look at whether the same product registered in both views should be de-duplicated by the callers. A test on a 64-bit machine should confirm that known 64-bit and 32-bit applications both appear, whether it runs from a 32-bit or a 64-bit process, and that a 32-bit OS still returns its single list.